When no saved history exists, the app seeds the clip history with a set of introductory help entries, but those entries are tagged with an unclear local constant instead of the data format the rest of the clipboard code uses for Unicode text. As a result the starter clips may be handled, pasted or saved differently from real text clips. The default entries should carry the same Unicode text format as ordinary copied text, so they behave like any other clip.

When the deserialized history is null, this method sets HasSerializedHistoryBeenLoaded to true and adds eight ClipText entries, from "History file - Single click to paste" through "Help and additional tips", then returns. Each entry is built with CLIP1 as its format argument. That name says nothing about what format it stands for, and it probably isn't the same value the clipboard utilities use when they capture real Unicode text. If the paste, tooltip or serialization paths branch on a clip's format, these seeded entries could go down a different path than genuine text clips. I'll pass ClipBoardUtils.DataFormatUnicode instead, so the format matches clips captured from the clipboard. Redefining CLIP1 to hold the same value would only keep two names for one thing and leave the ambiguity in place.

The text of the entries, their order and the early return stay as they are. I still need to check whether CLIP1 is referenced anywhere else before I drop it or leave it alone. I also need to confirm that DataFormatUnicode is reachable from this namespace. A test should start with no history file and assert two things: that all eight default clips report the Unicode text format, and that they survive a save and reload with their text intact.